The generated SettingsClientExtensions.cs fails to compile when a schema allows a non-global scope such as "tenant". The scoped lookup methods return the generated model records, but the file does not import the Models namespace. Generated packages should build without manual fixes.

ExtensionMethodsGenerator writes the extensions file with a single import, Settings.Client.Abstractions, and then declares the file in the generated namespace. The model records, such as BillingSettings, live in the Models sub-namespace. When a schema allows scope keys beyond "global", the generator emits lookup methods like GetBillingSettingsByTenantAsync returning Task<BillingSettings?>, and that type name does not resolve. The simplest fix is to always emit a using for {namespaceName}.Models next to the existing import. I could fully qualify the return types instead, or add the using only when a scoped method is generated. But an unconditional using is cheap, and it keeps the generator's string building flat. An unused using is probably harmless in generated code, though I should check whether the generated project treats warnings as errors.

For the test, I'll give the first schema in the existing generator test the allowedScopeKeys metadata ["global", "tenant"], so that a tenant lookup gets generated. Then I'll assert that the extensions file contains "using Acme.Models;" and the exact GetBillingSettingsByTenantAsync signature with the nullable model return type.